The table definition exposes its database connection under the terse name DBL, while other parts of the code use the clearer Database. Call sites in the index drop-and-recreate logic still go through DBL. All of them should use the clearer name, so readers don't have to remember what "DBL" means and naming stays consistent across forms.

In this file, the loop that drops existing indexes first asks table.DBL.ExistsSQL whether each index in table.Indexs is present. If it is, the loop drops it through table.DBL.Ddl.Index.Drop, and once the loop has finished it sets indexesDropped. A second loop recreates every index with table.DBL.Ddl.Index.Create. The behaviour is fine. The problem is the property name: the table's connection is being renamed from DBL to Database, and these call sites must follow or they stop compiling.

This is a pure rename, so I only swap the accessor and keep every argument, condition and loop bound exactly as it is. The same swap is needed in the other form that drops and recreates indexes and check constraints, and in AlneNix where a setter reads y.DBL.SQL. Other stray DBL references probably remain in files I haven't touched yet, and a project-wide search should find them. No new test is needed beyond a successful build, plus confirming that index recreation still drops before it creates.